In the method that opens a project stage in the file manager, the local variable names say the opposite of what they hold. The one called parent_stage holds the clicked child stage, and current_stage holds the parent (root) stage. Anyone reading or changing the path-building code is misled. The names should match their meaning, and the tab paths that open should stay exactly as they are.

Today the method switches to the file manager page and then branches on stage.IdParent. When the stage has a parent, it looks up the parent among the loaded Stages and stores it in current_stage, while the clicked stage goes into parent_stage. For a root stage, current_stage is the stage itself and parent_stage stays null. Then out_stage is parent_stage ?? current_stage, and for a child stage the tab path ends in current_stage.StageName\out_stage.StageName. The comments already describe this correctly, as parent first and then the clicked child, but the names say the reverse. I'll rename parent_stage to child_stage and current_stage to root_stage. That makes out_stage read as "the child if there is one, otherwise the root", which is what the comment says. I'm keeping out_stage as it is, since it plays the same role in both branches.

This is a rename only, so the behaviour must not change. The same two CreateTab calls run with the same values. The lookup can still return null if the parent isn't among the loaded root stages. That would fail on root_stage.StageName just as it does now, and I'm not changing it here. Related files are getting similar naming cleanups at the same time. A test, if one exists, should check that a child stage opens drive:\project\parent\child and a root stage opens drive:\project\stage.